In QuadShadow.Create, the local that holds the newly made shadow component is called `temp`. The name says nothing about what it holds and makes this small factory harder to read. It should have a name that says it is the shadow being built. Behaviour must not change.

Create instantiates either the "Prefabs/tileshadow" or the "Prefabs/ballshadow" prefab, depending on ballShadow. It fetches the QuadShadow component into a local named `temp`, parents it under shadowObject's transform and sets BallShadow. The variable is not temporary in any real sense: it is the shadow object the method exists to produce. So I am renaming it to `shadow`. I am not reshaping the branches, for example into a single Load call with a chosen path. This is a readability pass across the codebase, and Tile gets the same treatment, with `tempTileObj` becoming `blankTileObj` and some comments corrected to match the code.

The rename is purely local. Every use sits within this method, so nothing outside it needs to change. The signature, the prefab paths and the parent and BallShadow assignments all stay the same. No new test is needed beyond confirming it compiles and that both shadow kinds still spawn under their owner.